The workspace UI service tests include a check that its constructor rejects a missing message or workspace service. That tests wiring rather than anything a user sees, and it adds noise. The suite should focus on what the user actually experiences.

Today `ConstructorRefusesAMissingService` is a theory with two cases. It builds `ScmWorkspaceUIService` with either the `MessageService` or the `WorkspaceService` set to null. It then asserts an `ArgumentNullException` whose `ParamName` names the missing argument. Nothing a user does can reach that path, because the service always gets both dependencies. The other tests here, such as `ShowObjectBrowserBeforeAnyWorkspaceListsNothing`, go through `NewService()` and check what the object browser lists.

Elsewhere, the menu tests are gaining assertions on which commands run. That is where coverage should live, not in argument guards. So I am dropping this theory instead of reshaping it. I am not touching the constructor itself; whether its guard stays is a separate question that still needs a look. This test is probably the only thing in the file that needs `System`, through `ArgumentNullException`. I will drop that using and confirm the file still builds without it. The remaining tests need no change.